The big-integer type used throughout the key and encoding code has an opaque name, BigNumber2, and the RSA private-key class Quad derives from a base with an equally unclear name, afs. Reading Quad, one has to infer from doc comments alone that it holds a public exponent, two primes, two CRT exponents and a coefficient. I want these types to carry descriptive names that say what they are, consistently in every file that uses them, with no change in behaviour. That way, reviewing and maintaining the key-handling code does not depend on guessing what each type means.

Quad derives from afs. Its constructor passes true, first and third to the base, and sends the other six values through the one-argument nqr helper before storing them in private fields. Per its doc comment, that helper requires a positive number, and it rejects null. The parameterless accessors nqr through nqw return those fields, and their comments describe them as the public exponent, the two primes, the two CRT exponents and the inverse of the second prime modulo the first. So this is an RSA private CRT key, and the base is probably the general RSA key parameters type, with true marking it as private. Every field and signature is typed as BigNumber2, which says nothing about what the type is, and afs says even less.

I'm going to rename the type declarations themselves. BigNumber2 becomes ArbitraryPrecisionInteger and afs becomes RsaKeyParameters. Quad's base clause, fields, constructor, validation helper and accessors all follow. I considered adding using aliases per file, or a thin wrapper type. Aliases would leave the unclear name at the declaration and scatter two names for one thing. A wrapper would add conversions and could change equality and hashing. A plain rename leaves the behaviour unchanged. I'm deliberately leaving the nqr/nqs-style member names alone in this step. The one-argument nqr and the parameterless nqr stay distinct overloads, so nothing collides.

Quad is partial, so its other parts probably mention BigNumber2 too and need the same treatment. The same goes for every other user of the type: KeyedSequence, MapPair, LinkedHeader, IntegerEncoding, PairedValueBase, CredentialPair, SignatureData and the rest. That includes static members reached through the type name, such as ValueOf and hdx. Related opaque names get cleaned up in the same sweep, for example EncodedValue2 to Asn1ValueBase, StreamWrapper3 to Asn1Writer and ph to EcKeyBase. I'll also need to search strings and comments that mention the old names, like MapPair's summary.

The build is the first check: any leftover reference fails to compile. Beyond that, a test should build a Quad from known values and confirm each accessor returns the value passed in. It should also confirm that a null argument is still rejected, and that hash codes and equality of key objects match what they were before the rename.